Scripted test calls such as "call UICalendarWindow.PrepareLaw 0" reach the method even while the menu button that would trigger it is off. A disabled Write or Election button should make the call do nothing, so tests behave like a player's clicks.

Right now Call only refuses a click when the component has a field named after the method plus "Button" or "Object" that is off or hidden. PrepareLaw and PrepareElection have no such field, because the menu's WriteButton, RemoveButton and ElectionButton are wired to them with arguments. So the call goes straight to the method, and the calendar test has to open the law and back out with OpenPersons and Return. I want Call to find the buttons under the component whose onClick is wired to the method. When there are some, the click goes through the one wired with the same arguments, so PrepareLaw 0 and 1 stay apart. If no button matches those arguments, Call throws. If the button is not interactable, not active, or its graphic is hidden, it prints the "is off" line. That check applies the same rule as the named-field path.

For this to work, the scene has to wire those buttons. The end-screen buttons, the seat icon and the party tabs get wired too. The party tab clicks probably then need the window reopened ("P", "P") so the tab is on. The calendar test should pin down that both calls print "is off: the click does nothing", two times in all, and that week.Element stays null.